Nothing in the tests covers the user portrait popup opened from the settings screen. A new user should be offered Odin's portrait, their own, and Yi's, with Yi's greyed out in black and white while Yi is not owned. Picking Yi then must not change the user's portrait. Once the server gives the user Yi, picking Yi's portrait should reach the server and still show on the settings screen after a restart. Without a test, a regression here (a locked portrait becoming selectable, or the choice not being saved) would go unnoticed.

The settings tests already have a pattern for this. A server is started with GameStart.Server, a user is logged in for today with DailyTests.LoggedInToday, the game starts in settings, and DailyTests.Open and DailyTests.Press are used to drive popups and buttons. I plan to reuse all of it. I open SetUserPortraitPopup from settings.ButtonSetPortrait and look at the UserPortraitControl entries under PortraitsParent. For locked and unlocked portraits I compare each control's Portrait.material with its BlackWhiteMaterial by reference. Odin's must not be that material and Yi's must be. I find each control by its UserPortraitId and not by its position among the children. The order of the children is probably a layout detail, and the ids (0 for Odin, 2 for Yi) are the part that matters.

For the locked case I press Yi, then Confirm. I wait with PlayerHost.RunUntil until the popup is gone from the ScreenStack, with the same limit of 300 used by both waits, and then check that the stored PortraitId on the server is still 0. This expects the popup to close even when the pick is refused. I still need to check that it really behaves that way.

Next I give the stored user Yi directly through store.NewHero with the "Player Hero Yi" occupation at the Common tier, and start in settings again so the client reloads the user from the server. Picking Yi and confirming should now set PortraitId to 2 on the server. A third start in settings shows whether the choice survives a restart: the UserPortrait's overrideSprite should be named "Yi". Last, PlayerHost.Exceptions should be empty so that quiet client errors also fail the test. I keep the lookup of a control by id in a small helper because both popups use it.